When an import run is still in progress, its EndDate column in the database is null. Loading that run today does not give a null EndDate. EndDate should come back as null so callers can tell an unfinished run from a finished one.

Right now the loader calls reader.GetDateTime("EndDate") directly and passes the result through Function.ToLocalTime. EndDate on the object is nullable, but that nullability never applies. For a run that is still going, the column is null, and the value that ends up in EndDate is whatever GetDateTime yields for a null column. That could be a default date or an exception, and I'd need to check the reader wrapper to know which. Either way, "not finished" never survives the load.

The fix is to check reader.IsDBNull("EndDate") first. When it is null, I assign null. Otherwise I keep the existing ToLocalTime conversion, so that finished runs still round-trip with the ToUtc on the save side, as the neighbouring comment about StartDate warns. I'm leaving StartDate alone because it isn't nullable here.

A test should load a row with a null EndDate and get null back. It should also load a row with a set EndDate and get the same local time as before.